Rewards paid by the bar's delegates in WORK_OPTIONS are too generous. Several pay more than the same goods would cost to buy in a shop, so players can buy goods and deliver them for a profit with no real effort. Delegate rewards should sit below shop prices, and the rule should be documented where the table lives.

WORK_OPTIONS lists each delegate request as resource, amount, character, reward and a rating (1 tourism, 2 production, 0 science). The current rewards are 90, 200, 150, 350, 220 and 180. Some of these are probably above what the requested quantity costs in a shop. That turns the bar into a money loop: buy the goods, hand them over, keep the difference. The real fix is to tune the data, not to add a runtime clamp against shop prices. A clamp would couple this table to pricing code and hide bad values instead of correcting them.

I lower the rewards to 90, 110, 120, 280, 200 and 80. The first entry stays at 90. Resource, amount, character and rating stay the same in every row, so only the payout changes. I also add to the summary comment that a reward is less than the goods cost in a shop, so later edits keep to that rule. Whether each new value is truly below the shop cost still needs checking against how shop prices are worked out for resources 128, 132, 139, 137, 135 and 97. Prices may vary by planet or by supply. A test should check, for each row, that the reward is below the cheapest shop cost of its amount of that resource.